The Rank singleton keeps the player's own entry for each leaderboard in fields with numbered suffixes. It is hard to tell which one belongs to the qualify board, the friend board or the detail view. Give them names that say which board they hold, and update every reader.

Rank sets MyRankInfo_0 when the response's RankType is "qualify" and MyRankInfo_1 when it is "friend". Any other type sets MyRankInfo_2. In RankViewController.SetMyRankInfo, CurSelectIndex 0 picks _0 and any other index picks _1. RankDetailsController reads _2. Nothing in the names ties them to a board, so a reader has to trace the branches. That makes it easy to pair a tab with the wrong field. I'll rename them to MyQualifyRankInfo, MyFriendRankInfo and MyDetailRankInfo. The "else" branch covers every type that is not qualify or friend, and its list is RankDetailList, so "Detail" matches how it is used.

This is a pure rename, so behaviour should not change. The same ternary picks the same value, and the Rank checks against -1 and 3 in the view stay untouched. Because these are public fields, every reference across the project has to change together, or the build breaks. I'll search for any other users of the old names, including prefabs or reflection, which probably don't exist. The check that matters is that the project compiles and each tab still shows the same self-rank as before.